In the authorization transfer form, validation errors often stop appearing. After one error icon has been shown and the user changes the selection in the grid or the user combo, later validation errors never show again. Also, an authorization whose expiry equals the current instant is still listed as active, and the permission check also still treats it as valid. It should count as expired. Both behaviours should match what users expect.

In FrmTransferirAutorizaciones, dgvAutorizaciones_SelectionChanged, cbxUsuario_SelectedIndexChanged and TraspasoValido all call ErrorProvider1.Dispose() to reset the error icons. Dispose tears down the component rather than clearing it. Once it has run, later SetError calls on that provider probably no longer show anything, so messages such as "El usuario ya posee esta autorización." would not display after the first change of selection. ErrorProvider1.Clear() is the intended operation: it removes every error and keeps the provider usable. I am changing all three call sites, because leaving any one would bring the bug back. A test should check that, after a message is shown on btnAgregar and a different row is then picked, GetError on btnAgregar returns an empty string.

The active-authorizations query keeps rows where x.vencimiento >= ahora. So a loan that ends exactly "now" still appears in the list and can still be acted on. When a loan is finalized, its expiry is probably set to the current time, so an inclusive bound would keep it visible. I am making the comparison strict (vencimiento > ahora). ClsPermisos uses the same inclusive rule when it checks whether a user is authorized, so it needs the matching strict change, or the two would disagree at the boundary. The 1900-01-01 exclusion in this query is left as it is. A test should finalize an active loan, then assert that the grid loses one row and that the database has no remaining row with vencimiento > NOW() for that pair.